In the localization component, `SetTextOfLocalLanguange` wraps the translated text between two strings called `otherChar` and `otherCharEnd`. The names say nothing about what the strings hold, which is the markup tag at the start and the tag text at the end of the default value. These locals should get names that say this, so the method is easier to follow. Behaviour must stay exactly the same.

Right now the method copies characters of `defaultValueIntact` into `otherChar` up to the first '>' and then appends '>'. After the inner text it copies everything left into `otherCharEnd`. The output text is `otherChar`, then the translation of `targetValue`, then `otherCharEnd`. So the first string is the opening tag and the second is the trailing closing tag. The comment above the loop already speaks of a closing tag, but the variable names do not. I'll call them `openingTag` and `closingTag`.

This is a pure rename of two locals, so nothing outside the method depends on them. I'll update every use: both declarations, the loop that builds the opening tag, the appended '>', the loop that fills the closing tag, and the final assignment to `txtMesh.text`. I'm not touching the fragile parsing. It still assumes a '>' exists, and it only checks that a closing tag is probably there. Changing that would mean changing behaviour, which is out of scope. A quick check is enough: a tagged default value should produce the same `txtMesh.text` as before, and so should a plain one.